Saving the generated XML document fails on machines whose regional date format uses characters that are invalid in file names, such as "/" in a short date. The export should write the file successfully under any culture, and the date should still appear in the name.

The export builds each file name from the document's identification code and `doc.CreateTs.ToShortDateString()`. The identification code already goes through `RemoveInvalidFileNameChars()`, but the date does not. `ToShortDateString` follows the current culture, so under formats like M/d/yyyy the "/" is either read as a directory separator by `Path.Combine` and `xml.Save` or rejected as an invalid path. That likely throws, or writes to a folder that does not exist.

The simplest fix is to run the same `RemoveInvalidFileNameChars` extension on the date string. That matches how the ID is handled and keeps the culture-dependent look users are used to. Forcing a fixed format such as yyyy-MM-dd would also work, but it would change the names of existing exports. The catch is that stripping separators can run the digits together, for example "1/2/2024" becomes "122024", which is ambiguous but still valid. A test should save under a culture whose short date contains "/" and check that the file is written into `_fullFolderPath` with no separator in its name.